Two ship problems need tests that pin them down. First, if a player presses interact at the capstan and walks off while the anchor is only partway, the anchor does not reliably finish travelling to the end that press asked for. Second, a treasure dropped back at the port when the ship leaves can end up inside the quay's ground, where nobody can pick it up. Both should work, in both anchor directions.

In Sailing, an interact press at the capstan sets AnchorRaising to whether Anchor is at least 0.5, and sets AnchorDe to 1 when raising and 0 otherwise. That mapping looks inverted. AnchorDe probably marks the end the anchor is moving away from, so the press records the wrong origin, and once the player lets go the anchor probably does not carry on to the end that was asked for. I swap the mapping so raising sets AnchorDe to 0 and lowering sets it to 1. The test starts at Anchor 0 and commands 1, then 0. For each, it sends a single press from near CapstanWorld, steps until the anchor is about halfway and checks it lies between 0.4 and 0.6, then runs a minute with no input and expects the exact end to two places.

In Queda, an item that stops being NoNavio looks for the ground with ChaoPerto from wherever it is. If that point lies inside an island's solid cells, the item stays buried. Before that search, I raise the item one CellSize at a time while SolidoEm is true. The existing port test then steps 60 ticks and checks that the treasure rests at TerrainAt plus 0.06.